When the camera control starts up and a DriverEyeLevel-tagged object already exists, the code searches the scene for that tag twice, which is redundant work. It should do a single tag lookup, and still create the look-at target only when no tagged object exists.

Today MainCameraControl calls GameObject.FindWithTag("DriverEyeLevel") once just to test whether a tagged object exists. If one is found, it calls FindWithTag again in the else branch to assign driverEyeLevel. If none is found, it builds a new GameObject, tags it and adds the DriverEyeLevel component. The first result is thrown away, so every time the target already exists we pay for a second scene search. The two calls also return whatever each search yields, so nothing guarantees they name the same object.

I'll store the lookup in driverEyeLevel first, test that field with the same bool cast, and overwrite it only in the creation branch. The else branch then goes away. I am deliberately leaving the PlayerCar lookup that follows alone. The outcome to pin down is that an existing tagged object is reused and no duplicate is created, and that when none exists exactly one new one appears and carries the tag.